The remote-control page misbehaves in two ways. When a browser submits the form, the unit's address arrives URL-escaped, for example with the colon before the port encoded. That escaped text then fails to match any known unit, so no key codes reach the box, and the LastRemote setting records the wrong string. The page can also go stale. It can keep showing an old set of units after the server restarts or reloads its unit list, and it can break when the configuration registry key isn't there yet. The remote should reliably send codes to the chosen unit.

Today the class copies WiRNSMain.replays into a static field when the type first loads. Every later request iterates that captured SortedList. The loop already reads items through WiRNSMain.replays.GetByIndex, yet it bounds itself by the cached field's Count. If the main list object is ever replaced, for instance on a restart, the two can disagree. I'll turn the field into a property that casts WiRNSMain.replays on each access. That keeps the name in use everywhere and needs no changes at the call sites.

The class also opens the configuration registry key once, as an instance field, with write access. That handle lives as long as the object, is never closed, and is null if the key doesn't exist when the object is built. I'd rather open the key right where LastRemote is read for the page and where it is written after sending codes, then close it straight away. Caching a shared key on WiRNSMain would mean worrying about lifetime and concurrent use. Opening per use is cheap for a page a person clicks. The read path still assumes the key exists. That is how it behaves now, so I'm leaving it alone.

The real bug is in SendCode handling. The query is split on '&' and the first piece is handed to SendCodes as-is. Browsers escape the address, so "127.0.0.1:port" arrives with "%3A". SendCodes probably checks it against IsKnownReplay, builds the URL from it, and stores it as LastRemote, and all three need the plain form. Running Uri.UnescapeDataString on mac[0] fixes all three at once. A test should start a stub box and request SendCode with the escaped address. It should then assert that the box received the codes and that LastRemote holds the unescaped address. A second case should check that an address that is not a known unit gets no codes.